When an oxygen or pressure update arrives for a room that has no entry in the location-state table yet, the hull client throws on lookup. It should handle such rooms gracefully and toggle them correctly, so that early or unregistered rooms don't crash the update handling.

Right now both handlers index `this.locationStates[room]` directly. The oxygen path checks `IsPowered`, and the pressure path checks `AtmosphereBreached` against `Gameplay.Atmosphere.Atmosphere.SAFE_PRESSURE_THRESHOLD`. If the room key is missing, the dictionary indexer throws. That can probably happen when atmosphere values arrive before the room's state is registered. I'll route these reads through a `GetOrAddLocationState(room)` helper that creates a default state when the key is absent. I'm not wrapping each call in `TryGetValue` and skipping the room, because then a below-threshold room would never be toggled. `Toggle(room)` probably also needs the state to exist, so the helper should be shared with it and with other call sites in the file.

The default state matters. It should be unpowered and not breached, so a low reading on an unknown room leads to exactly one toggle. A test should send a below-threshold oxygen value and a pressure value on both sides of the threshold for a room that has never been registered. It should check that nothing throws and that the toggle fires only when the state says it should.